The build state enums in the shared builds module now use different member names, so the build summary view model no longer compiles. The running, queued and completed build lists on the summary page need to use the current state names and still sort builds into the same groups as before. Stopped builds that a user cancelled should still appear in none of the lists.

The constructor builds three deferred queries over `summary.SummaryBuilds`. RunningBuilds keeps the `Active` summary state and sorts by build number, lowest first. QueuedBuilds keeps `Queued` builds plus `Stopped` builds whose `State` is not `Cancelled`. CompletedBuilds keeps `Crashed` and `Completed` builds and sorts them by `Finished`, newest first. Those member names are gone from `BuildSummaryState` and `BuildState`. Other web code is moving to the new names at the same time: the notification CSS switch, the stage JSON conversion and the metric check in the controller. So the fix here is a one-to-one rename. `Active` becomes `Running`, `Completed` becomes `Finished`, and the user-cancel state becomes `BuildStoppedByUser`. Adding old-name aliases to the enums would leave two names for one value while every other call site drops the old ones, so I won't do that.

I must keep the meaning exactly the same. A stopped build is excluded only when it was stopped by the user. `CancelComplete` and `CancelFailed` were never excluded, and I keep that. The comments still describe the behaviour correctly. A test should cover one build in each state and check four things: which list each build lands in, ascending build-number order for running and queued builds, descending `Finished` order for completed builds, and that a stopped build with `BuildStoppedByUser` appears in no list.